The test helper that sets the Vertical Budget tab to next month and runs the calculation hands back both the start and stop dates through out parameters. Some callers only need the calculation to run, yet they still have to declare two throwaway variables. The helper should be simpler to call: running it alone should be enough, and a test that needs the date range should get it without extra clutter. Test behaviour must not change.

Right now calculateNextMonth switches to the "Vertical Budget" tab and sets start to the first day of next month. It sets stop to the day before the month after that, writes both into dtpStart and dtpStop, and clicks btnCalcVert. It reports both dates through out parameters. The publish test declares start and stop only to satisfy that signature and never uses them. The grid test uses both for its InRange check. The stop date is always derivable from start with the same AddMonths(1).AddDays(-1) step, so returning two values is redundant.

I'll have the helper return just the start date and compute the stop value inline when setting dtpStop. The grid test then derives stop from the returned start with that same expression. A tuple or a small struct would also work, but that is heavier than this needs. The range logic stays identical, month lengths and year rollover included, because it comes from the same DateTime arithmetic. The publish test can call the helper and discard the result. Other callers of calculateNextMonth probably exist elsewhere in the test project and still need checking so they compile against the new signature. No new test is needed: the existing assertions on key ordering and dates within [start, stop] already pin down that the window is unchanged.